Saving a DataTable whose primary key spans more than one column produces bad CREATE TABLE SQL: every key column is marked PRIMARY KEY on its own. Composite keys should be created correctly. Saving must also refuse to touch the file when the object itself is flagged read-only, not only when the file is.

The column-definition builder appends " PRIMARY KEY" to any column that `column.Table.PrimaryKey.Contains(column)`. That is fine for a single-column key. With a composite key, though, several columns each get an inline PRIMARY KEY, which SQLite-style engines reject as more than one primary key. I'm keeping the inline form for the one-column case only, by checking `PrimaryKey.Length == 1` and that the sole element is this column. Where the table builds its CREATE statement, I'm adding a table-level constraint, PRIMARY KEY (`a`, `b`), just before the closing ");" when the key length is above one. The names are backtick-quoted, as elsewhere. Tables with no key get neither form. I'm deliberately not emitting the table-level form for single keys, so existing output stays the same there.

Separately, the save path only checks `info.IsReadOnly` on an existing file. I'm also checking the instance's own `IsReadOnly` so the same "Cannot edit" exception is thrown. Tests should cover a two-column key producing one table-level constraint and no inline ones, a single key unchanged, and saving with the instance read-only throwing.